The coach motivation actions in the game engine (team meeting, running sets, practice, for the whole team or one player) do not act on the game in progress. This routine keeps its own per-team use counts and its own starter table, separate from the team and roster data that the rest of the engine now reads for the live game. Motivation should count uses against the real team, change the ratings of the players actually on the loaded roster, and adjust and clamp the attitude of those same players. Otherwise coaching choices have no real effect.

Right now the motivation routine reads and writes two class-level arrays declared next to it: MotivatesUsed(), a TeamMotivateData per team holding the per-action use counts and NumPlayers, and Starters(,), a StarterData per team and slot. Every branch goes through them. The use count is bumped in MotivatesUsed(iTeam).MotivatesUsed(iMotivation), the loops run from 1 to MotivatesUsed(iTeam).NumPlayers, and the rating changes happen inside With Starters(iTeam, iLoop). The attitude changes and the final 0 to 100 clamp reach into PlayerList, but they find each player through Starters(iTeam, iLoop).PlayerID.

The trouble is that the rest of the engine is settling on one shared set of game state: Teams for per-team data such as NumPlayers, TeamID and SchoolName, TeamRosters for per-slot players, BoxScores, and Game. The other partial files drop their own private copies in favour of these. Nothing I can find fills this routine's MotivatesUsed and Starters from the loaded game. They are declared without bounds, so they are probably never sized at all, and I still need to confirm nothing ReDims them. Either way, a boost or drop here lands on a table the simulation does not read, and the player IDs used for attitude come from that same table.

So I am deleting the two private declarations and pointing the whole routine at Teams(iTeam) and TeamRosters(iTeam, iLoop). I considered keeping the private arrays and copying into them from Teams and TeamRosters before each call. That leaves two copies that drift apart, and the rating changes would still need copying back. Keeping the old names and having everyone else use them goes against the direction the other files are already taking. A plain rename of the references keeps every threshold, multiplier and branch exactly as it is. That means 2, 5 and 10 uses, the 1 to 100 roll, the iPop and iSlide bands, iSlide + 20, and iPop - 5.

What else has to hold: the team structure behind Teams must carry a MotivatesUsed array indexed by action number, sized to cover whatever iMotivation values callers pass. Values other than 1 to 3 still only bump the count. TeamRosters elements need the Rating_ fields, Personality and PlayerID that the With blocks touch. I also need to check where Teams is loaded and whether MotivatesUsed is reset there, because the use limits now depend on that lifetime rather than on an array that never persisted.

Edge cases stay as they are. Slot 0 is never read, because every loop starts at 1. A team with NumPlayers of 0 still records the use but changes nobody. VB.Int floors the products, so small ratings can gain nothing from a boost. The clamp still runs once at the end over every player on the team, so attitude can dip below 0 midway, as when a player at 1 takes -2, and is then lifted back to 0. For targeted actions, a PlayerID appearing in more than one slot still lets the last match set iPop and iSlide, and every matching slot changes.

A test should load two teams into Teams and TeamRosters with known ratings and PlayerList entries, and control Rnd so the rolls are predictable. It should check five things. The count increments on Teams(iTeam) and not on the other team. A third team meeting leaves ratings alone and only costs attitude. A targeted call changes only the slot with the matching PlayerID. Slot 0 is never modified. Every rostered player's AttitudeC ends within 0 to 100.